The maintenance view models fetch user-facing messages and raise errors using raw numeric codes such as 230000001, 230020004, 230020005 and 230020006, passed straight to _messageManager.GetMessage. Nobody reading the code can tell what "230020006" means without looking it up, and the same code is repeated in several places and several files, so a typo goes unnoticed. I want every maintenance error or message lookup to refer to a descriptive, centrally defined name, with exactly the same codes and messages as today. This makes the code readable and keeps the code values in one place.

In this view model, message lookups pass bare integers to _messageManager.GetMessage. When opening the log directory fails, the catch block shows message 230020004. All three "no device selected" guards fetch 230000001 and show the part after the first comma via Split(',')[1]. Download failure paths use 230020005 in one completion branch and 230020006 in three other places. The other maintenance view models follow the same pattern with their own codes, for example 230010001 and 230010010 for receiving logs, 230020012 for stopping log collection, and the 23005xxxx range for diagnostics. Some of those files also pass the codes to EvleliaExceptionThrowHelper.Throw or assign them to JobResult.ErrorCode.

Nothing is broken at runtime. The problem is that the meaning of each number lives only in the message resources. The same number repeats across the file and across files, so the only way to check that two call sites mean the same thing is to compare digits. I plan to introduce named constants on an EvleliaMaintenanceErrorCode class and replace every literal with its name. Examples are AT_LEAST_CHOOSE_ONE_DEVICE for 230000001, OPEN_LOG_DIR_FAILED for 230020004, DOWNLOAD_NEWEST_THREE_FAILED for 230020005 and DOWNLOAD_NEWEST_ONE_FAILED for 230020006.

I considered an enum, but JobResult.ErrorCode is assigned directly, and GetMessage and Throw take the number. An enum would need casts at every call site, or overloads on shared message and exception helpers that other modules probably use. Integer constants (const int) keep all signatures as they are. The compiler inlines them, so the values seen by GetMessage, Throw and ErrorCode stay identical. I also considered a local helper per view model, but that would leave the mapping scattered, which is the problem I am trying to fix.

The main risk is a wrong mapping, and it would not surface as an error. Two places deserve care. First, the DownloadState completion logic checks whether StepInfo already contains the fetched message before appending it. If the lookup in the check and the lookup in the text that gets appended used different constants, the check could fail to match, and the failure text would be appended every time instead of once. In this file, 230020006 maps to one name everywhere, and the check against 230020005 keeps its own distinct name. Second, the "choose a device" messages depend on the resource text containing a comma, because the code takes Split(',')[1]. Keeping the value unchanged keeps that format. I am not changing the split itself.

The constant class must exist in an assembly that every maintenance view model references, and every other file using these literals needs the same replacement. That includes the diagnostics view model's 23005xxxx codes and the log-receive path code 230010025. A test should check each constant's numeric value against the code it replaces, so that a wrong renumbering is caught. A test should also check that GetMessage returns the same text for the named constant as it did for the old literal, including the comma-separated format that the device-selection prompt depends on.